When an external third sync message is built for any error kind other than the four that get the partner and company or farm group names, it fails even if the resource text has no placeholders. Those messages should come back as their plain text.

Right now GetSyncMessage starts messageParameterValues as null. It only fills it with the name pair when ErrorKind is DescriptionDataDeleted, UsedThirdKind, DeletedModified, or the fourth kind in that check. For every other kind, the resource string is used as a composite format with a null argument array. The formatting call probably rejects a null array outright, before it even looks at the text. So a message like "A partner was renamed." fails when it should just be returned.

I'll initialise the array to an empty object array instead. That keeps the single formatting path for every kind, rather than adding a separate branch that skips formatting. I'll also reword the nearby comment so it says placeholders fail with "no arguments" instead of "null arguments".

The test should register a placeholder-free message id and call GetSyncMessage with ErrorKind RenamedExisting and a null third argument. It should then assert that the result's Value equals the registered text exactly.